In the UnityAds wrapper, the methods named RequestInterstitial and RequestRewardBasedVideo do not request anything: each one shows the ad at once. The misleading names already force a caller in ManagerAds to carry a warning comment. The names, and the Chinese summaries on them, should say plainly that the ad is shown.

Right now RequestInterstitial builds a ShowOptions with HandleShowInterstitialResult as its callback and calls Advertisement.Show without a placement, so it uses the default one. RequestRewardBasedVideo builds ShowOptions with HandleShowRewardBasedVideoResult and calls Advertisement.Show with placementId. Neither method loads or queues anything, so "Request" reads like the preload step other ad networks have. That is exactly why ManagerAds needs the comment "Despite its name, this call shows the Unity ad at once." I am renaming the two methods to ShowInterstitial and ShowRewardBasedVideo and changing the summaries to 显示插页广告 and 显示激励广告. That is a better fix than keeping the old names and adding more comments.

The method bodies and their callbacks stay exactly as they are, so the behaviour does not change. Both call sites in ManagerAds, the interstitial path and the rewarded-video path, have to use the new names, and the stale comment there goes away. Other scripts that call the old names would fail to compile, and UnityEvent bindings set up in the Inspector would break without any warning. I still need to search the project for those. A compile check plus a quick run of both ad paths should be enough to verify this.